In the vocabulary quiz, each question should offer four picture choices: the correct word plus three wrong ones from the same theme. The wrong choices are picked by scanning the theme's twelve entries from a random starting point, but the scan stops at entry 12. When the start lands near the end of the list, fewer than three distractors are found, and the question shows too few or leftover options. Every question in every theme, including food and drinks, body parts, and numbers and counting, should always show four distinct words, one of them the correct answer.

Right now each theme's question routine puts the correct word, picture and sound in slot 1 and sets optionindex to 2. It then loops i from Math.GetRandomNumber(12) while i <= 12, stepping i by one. Inside, it copies an entry into slot optionindex only while optionindex <= 4 and the entry's text differs from correctoption. If the random start is 11 or 12, the loop looks at only one or two entries, and one of them may be the target itself. So slots 2 to 4 are often not all filled. Those arrays are probably global and reused between rounds, so a short fill likely leaves stale options or a smaller item count for the shuffle that follows.

The cause is that the walk never wraps. I want to keep the random starting point, because it varies the neighbours offered each round. So I make the loop condition optionindex <= 4 and advance with i = Math.Remainder(i, 12) + 1, which steps 12 back to 1 and otherwise adds one. The scan becomes circular and stops as soon as three distractors are placed. Picking three random indices would also work, but it would change the character of the selection and need separate duplicate handling. The circular walk is the smallest change to the existing pattern. The optionindex <= 4 test inside the body becomes redundant, but it does no harm and I leave it. I also update the comment to describe the wrap-round.

Termination now depends on each theme list having at least three entries whose text differs from the target among entries 1 to 12. The lists should probably be checked for that. Otherwise the loop would spin forever rather than come up short. The text comparison still skips the target and any duplicate of its word. The same loop appears in every theme routine across the other quiz files: everyday objects, shapes, clothing, time and weather, and actions and verbs. They all need the identical fix so no theme keeps the old behaviour.

A test should drive the quiz through the UI for each level and answer many questions. For each question it should assert that exactly four word buttons appear, all distinct, one matching the prompt, and all drawn from that theme's twelve entries. It should repeat enough rounds that a random start near 11 or 12 is almost certainly hit.